When the column-layout XML passed to LFormPrint or ExcelPrint starts with an XML declaration or a leading comment, the columns are not read correctly, and printing or Excel export breaks. Documents written with a prolog should work just like bare ones.

Right now the LFormPrint and ExcelPrint constructors, both the XmlDocument overloads and the string overloads, walk xdoc.FirstChild.ChildNodes. With a bare "<cols>…</cols>" string the first child is the root element, so this works. With a prolog, FirstChild is the XmlDeclaration (or a comment), which has no child nodes. In that case no DataField gets built and the column list ends up empty. Even without a prolog, ChildNodes would also pick up comments or whitespace inside the root and pass them to DataField. Switching to DocumentElement.SelectNodes("*") goes straight to the root element and returns only its element children. That handles both problems, and I don't have to skip node types by hand.

Both classes and both overloads in each class need the same fix, and I'll update the doc comments to say "elements under the root". In the tests I'll put a declaration plus a comment in front of the shared Columns string, and a declaration in front of the nested-grouping columns. That pins down that column order, groupby, needcalc and decimal handling come out the same as before.